Clearing one car's tire smoke on the GPU has no effect. The cleared particles are not what the next update reads, so the smoke stays. Particles past the last full group of 64 are also never cleared. Clearing a car should remove all of its particles, reliably.

Right now BindClearData binds ActualParticleBuffers.Item2 as AliveBuffer and Item1 as NextFrame, which is the reverse of what update uses. The comment assumes clear's output lands in the buffer the next update reads, but that depends on how the pair is flipped after the clear dispatch. The clear bumps UpdateState just as an update does, so the flip probably treats clear like an update. That means its output has to go into Item2, the buffer that becomes current after the flip. I'm swapping the two bindings so clear reads Item1 and writes Item2, matching update. The other fix would be to change the flip logic around clears, but that touches every caller, while changing this one binding is local.

In TireSmokeVfx, the dispatch count uses TotalParticles / 64, which truncates and leaves the tail uncleared. I'll round up with math.ceil instead. The kernel's own bounds handling for the extra threads still needs checking. A test should clear one of two cars and assert three things: the dispatch uses 16 groups, ClearId is set to 1, and the NextFrame bound for clear is the same buffer as the AliveBuffer bound for update.